Exporting applicant photos breaks as soon as one applicant has no stored photo. A single missing picture should not prevent everyone else's photos from being written. The export should write a file for every applicant who has a photo and quietly pass over those who do not, so a partly photographed roll can still be exported.

The photo export loops over the applicant rows. For each row it builds a path from the idcard and casts dr["photo"] to byte[] before writing. An applicant inserted without a picture has DBNull in that column, so the cast throws. A single row like that is enough to break the export for the rows that do have photos. I add a DBNull check at the top of the loop and continue past such rows. I prefer this to writing an empty .jpg, which would leave a broken file under that idcard, and to aborting the whole export. Rows that share an idcard still write to the same file, as the comment in the loop already notes.

The test needs both cases in one database. I insert one ex_student row directly with no photo and register a second applicant through Db.Register, which stores a photo. From Form1 I press btnUnit to reach Main, then click menu item m8. A timer closes any modal forms, the folder dialog and the closing message, the way a user dismissing them would. Going by the paths the test checks, the files then probably land in Application.StartupPath. The test asserts that the registered applicant's file matches Db.Photo(Color.Blue) byte for byte and that no file exists for the applicant without a photo. It deletes the written file afterwards.